The true/false question type in the QTM namespace does not round-trip cleanly through the IMS assessment item format. Reading an item that has no outcome declarations fails instead of loading. Writing a question whose DefaultScore is empty fails on numeric conversion. Exporting also always writes the choice interaction as unshuffled, whatever the question's shuffle setting is. I want items without outcome declarations to load, an empty default score to be accepted when exporting, and the shuffle setting to be kept on export.

When the question is built from an IMS assessment item, the constructor casts OutcomeDeclaration[0] to VariableDeclaration and reads its default value. That assumes at least one outcome declaration exists, so an item with none throws. On the way out, ToIMSAssessmentItem calls Convert.ToSingle(DefaultScore) for the mapping's DefaultValue. That breaks when DefaultScore is empty, and DefaultScore is exactly what stays unset after a load with no outcomes. I also see that the ChoiceInteraction is constructed with _bolShuffle and then judge.Shuffle is set to false right after. That throws away the user's setting, even though the load path reads Shuffle back from the interaction.

The fix is small and local to this file. On load, I guard the DefaultScore assignment with a check that OutcomeDeclaration.Count is greater than 0 and leave DefaultScore untouched otherwise. I don't invent a score outcome, because the comment already requires the score outcome to come first when one exists. On export, an empty or null DefaultScore maps to 0.0f, which I take to match what a null default means for the mapping. Non-empty text still goes through Convert.ToSingle, so malformed numeric text still fails as before. I won't broaden that. For shuffle, I assign _bolShuffle instead of false.

Tests should check three things. An item with zero outcome declarations loads without throwing. Exporting with an empty DefaultScore gives a mapping DefaultValue of 0. A question with shuffle enabled exports an interaction whose Shuffle is true and reads back as true.